The five-axis operation class calls a family of helpers that release its native selection arrays: drive, part, morph and check surfaces, bottom, top and boundary curves, through curves, through lines and through points. The chain that ends in DeleteThruPoint() refers to these helpers, but their bodies are missing, so the class cannot release those arrays. The native memory leaks or the code does not build. Each array needs to be freed and its field cleared. Check groups that share an array with the morph or drive selection must not be freed twice.

The class holds many raw SC_SurfArray pointers, such as m_scDriveSurfaces, m_scCheckSurfaces, m_scPartSurfaces, the first and second morph arrays, and several curve, line and point arrays. Existing code just above this point ends its cleanup sequence with a call to DeleteThruPoint(), so each of these per-selection delete routines is expected to exist. I am adding one private unsafe method per field. Each calls Module1.delete on the pointer and then sets the field to null, so a later call or a fresh selection sees an empty slot rather than a dangling pointer. The two morph arrays always go together, so one method frees and nulls both. I assume Module1.delete tolerates a null pointer, as C++ delete does. That should be confirmed, because every helper relies on it.

The only case that needs care is the check surfaces. The fields m_CheckSurfacesIsMorphGroupCopy and m_CheckSurfacesIsDriveGroupCopy hold the number of a check group whose array is shared with the morph or drive selection, or -1. If that group's array were deleted here, the owner would delete it again later. So DeleteCheckSurfaces(group) compares the group number with each flag. On a match it only resets that flag to -1. Otherwise it deletes the array returned by GetCheckSurfaces(group). In every case it then calls SetCheckSurfaces(null, group). I go through those accessors rather than touching m_scCheckSurfaces directly, because check surfaces are indexed by group.

Call sites that replace a selection should probably go through these helpers. I still need to look at how the copy flags are set in the other files. A test should cover a check group aliased to the morph group. Deleting that check group must reset only its flag, and deleting the morph surfaces afterwards must free the shared array exactly once. Calling any helper twice must also be harmless.